Face-tracking packets that contain any character above the first 256 code points make the packet parser fail, so one odd blendshape name ruins the whole packet. Unknown names should be skipped while the known values in the same packet still apply. Also, when the very first packet from the tracker is malformed, it should be logged as a parse failure without a NullReferenceException, since no data has arrived yet.

Both text readers in PacketParser fold each character through charMap by indexing it directly with packetData[pos++]. The existing comment admits there is no range check, so characters at 256 or above cannot be read. A name like "Ŝmile" probably indexes past the table and throws. The packet is then lost instead of that one entry being ignored. I will keep such characters unchanged and fold only those below 256. I will also move pos++ out of the index expression, because the character is now read twice. The other options are to grow charMap to cover every char value, which is a large table for the rare case, or to reject the packet, which throws away good values. Both readers need the same guard, including the one that stops at either of two delimiters.

The parser unit test should keep its mirrored eyeBlinkLeft check but put a "Ŝmile-5" entry in front of it. EYEBLINKLEFT should still come out as 0.5. The end-to-end test should send "jawOpen-xx|" as the first packet and wait for "Failed to parse" in Player.log. It should then assert that no NullReferenceException appears there. The code that applies data after a failed first parse still needs a look to make sure it copes with having nothing to apply.